The "CustomEmotesAPI Idle Cost" feature mishandles idle emote bone mappers on some models: under Bastian and mdlAssassin, a1 is not switched the way the game's own code switches it. Those mappers should behave exactly as the original does, whether the feature is on or off. The tests also need to stop demanding loading-related behaviour the mod is no longer meant to have, so the suite reflects what actually ships.

When a mapper is idle, the Idle Cost feature takes over BoneMapper.TwoPartThing. Only the first frame, the one that rests a2, is left to the original. That is fine for mdlCommando, but mappers under Bastian (not jank) and mdlAssassin (jank) need a1 switched the way the original switches it. The emote test only builds one mapper, so it never covers this. I am adding a small NewMapper helper to build mappers under a named model. The RecordRun postfix now records only for the mapper under test, so the extra mappers don't add entries to originalRan. For the feature on and then off, I set the toggle, reset a1 to disabled on every named mapper, step one frame, and check that a1 ends up as the original leaves it. The emoting case no longer needs a named clip.

Separately, I am reducing the startup and loading expectations to what stays. The bridge test no longer requires the "Config saves" and "Garbage collection resumed" lines to appear exactly once after loading. It keeps the check that the third launch, without the patcher, stays silent. "Uncapped Loading Screen" and "Faster Loading Uploads" leave the switch-off-and-on theory, and the 2048 MB memory-limit case goes away. I still need to check that the remaining code matches these trimmed expectations.